The music collections panel tracks its open/close state through a private property whose name is a single unreadable character. That property only forwards to the inherited `currentPanelState` field, so anyone reading or editing the slide-in, slide-out and spin animation logic has to work out what the symbol means. It also adds an indirection that serves no purpose. The panel should read and write its state under the inherited, descriptive name, so the code is clear and consistent with the base collections panel and the other collection windows now being tidied up. Behaviour must not change.

Right now `UIMusicCollectionsPanel` declares a private property of type `UICollectionsPanel.collectionPanelStates` with an unclear one-character name. Its getter and setter simply pass through to `this.currentPanelState`. Every state read and write in `Activate`, `Deactivate` and `ProcessAnimation` goes through that alias. That covers setting opening or closing, checking for inactive to reset `spinAngle`, moving to opened when the record finishes sliding in, moving to inactive when it finishes sliding out, and the spin step while opened. Because the property forwards with no extra logic, using `currentPanelState` directly at each site behaves exactly the same. The property can then be deleted outright.

I prefer this over giving the alias a readable name. Keeping any wrapper would leave two names for one piece of state, and this panel would still drift from how the base class and sibling panels express it. I am not changing the state machine itself. The slide easing with `slideSpeed`, `maxSlideSpeed` and `closeEase`, the position checks and the `lockedTab` field stay as they are. Related cleanup in other files, such as `SubCollectionsWindow` switching to `activeButton`, `GameUI.instance`, `GameUI.display` and the button `map`, goes in alongside this. Nothing there depends on the alias being private here.

The remaining risk is a reference I miss, which would show up as a compile error rather than a silent change. I should also check that `currentPanelState` is accessible to this subclass, probably as protected in the base. A test should pin down the existing transitions. `Activate` followed by enough `ProcessAnimation` frames should end in opened. `Deactivate` followed by enough frames should end in inactive with `spinAngle` reset to 0. `slideSpeed` should reset to 0 on each activate or deactivate.